The "copy/move task content" command works, but its code is misleading. The task the user has selected, whose content is copied or moved, is held in a variable called `destTask`. The empty task picked from the submenu, which receives the content, is held in one called `sourceTask`. The translation choice is called `movetype` even when copying. Anyone reading the calls that copy or move content, check instruction descriptions, or write the log message could easily "fix" the argument order and reverse the command. The names should match what each variable actually holds, and the command's behaviour must stay exactly as it is.

The command has two handlers. The enabling handler takes the single selected `RsTask` and offers every other task that `IsTaskMoreOrLessEmpty` accepts as a menu item. Each item carries that task as its tag. The execute handler reads `e.Tag` as the chosen empty task and `SingleSelectedObject` as the selected task. So the selected task is the one whose content goes somewhere, and the tagged task is where it goes. Today the names say the reverse: the selected task is `destTask` and the tagged one is `sourceTask`.

The calls are right in practice. `CopyTaskContent`, `MoveTaskContent`, `FindMissingInstructionDescriptions` and `CheckIfSameMechanismModel` all get the selected task first and the tagged task second. The log message formats the selected task's name first. The reposition question names the selected task's controller (`Path.GetFileName(SystemPath)`, or the parent's name when the parent isn't an `RsIrc5Controller`) and the selected task's name. But read by name, each call looks like `(dest, source)`. That invites someone to swap the arguments and so reverse the copy or move. The name `movetype` is also off: it holds an `InterTaskTranslation` and is used on the copy path too.

I'll fix this by renaming, not by reordering arguments or changing which task is read from where. The selected task becomes `sourceTask` and the tag becomes `destTask` in both handlers. The enabling handler's exclusion check then reads `task != sourceTask`, which states the intent: you can't target the task you are copying from. At every call site I swap the identifiers, not the positions. The selected task stays first and the tagged task stays second. `movetype` becomes `translation`, which matches the name used for the same kind of value in the instruction-to-path and path-to-task handlers. Those handlers are getting similar renames at the same time (`vidNames` to `instructionNames`, `msgPolicy` to `copyPolicy`, and so on).

The risk is a partial rename that quietly flips one argument. I'll go through each use in turn:
- the two null checks
- the instruction-description check
- the controller lookup in both branches
- the reposition question
- both content calls
- the message format
- the mechanism-model check
- the final `translation != InterTaskTranslation.wobj` warning

At each one I'll confirm that the selected task is still used where it was before. The null-check order in the execute handler stays the same: station first, then the tag, then the selection. The early returns behave the same, only under new names. I should also probably look at the parameter names of `CopyTaskContent`, `MoveTaskContent` and `FindMissingInstructionDescriptions`. If they are declared as (source, destination), the new call sites will read consistently. If they aren't, that is a separate naming question to note.

Nothing else in this file has to change. The resource strings such as `TASK_CONTENT_COPIED` and `MOVE_TASKDATA_QUESTION_REPOSITION_TOOLWOBJ` get the same values in the same positions, so the text users see is unchanged. It is still worth checking that their placeholders read "from {0} to {1}" in that order, since the new names now make that assumption visible.

A test should pin down behaviour, not names. Select a task with content, open the command, and choose an empty task from the list. The content should land in the chosen empty task, and the selected task should be left empty after a move or unchanged after a copy. The information message should show the same task names in the same order as before. The selected task itself must not appear in the submenu. Answering Yes to the reposition question should still suppress the work-object warning, and answering No should still log it.